Several test classes each start their own local HTTP server to stand in for remote pages and files: the store-version screen tests, the weather start-screen tests, and the patch and metadata download tests. Each copy picks a free loopback port, runs a listener loop and answers 404 for missing pages in its own slightly different way. The duplication makes the tests harder to read and maintain, and any fix has to be made several times. All of these tests should share one small local page server that serves named pages, answers 404 otherwise and records requests. Test behaviour should stay the same.

Right now the store-version tests keep an HttpListener and a mutable page field. Serve() grabs a free port through a throwaway TcpListener, starts a Task that loops on GetContext while the listener is open, and answers every path with the same page. When page is null it answers 404 with the body "missing". It then points UNITY_WWW_BASE_URL at that URL. The weather tests run a second loop with their own path dictionary and request list, and the patch tests keep a third server, PatchFileServer, which serves files from a folder on disk and counts hits. These are three copies of one idea.

I'll pull them into a single shared helper. It picks its URL once, answers by the last part of the request path with 404 for anything else, and records each raw request in a queue. Every request is answered on its own thread behind a gate, which the patch tests already rely on. I'm taking PatchFileServer's shape as the base because it is the most complete, but I'm keeping pages in memory rather than in a folder, so the tests no longer need a server directory under dataDir. Its per-name Hits counter becomes Count over the recorded requests, and that count strips the query string before matching the prefix. MetaDataTests then clears Requests where it used to clear Hits, and the weather tests check Requests where they used to check their own list.

In this file Serve takes the page as an argument. It clears the server's pages, puts the page under "details" unless it is null, and sets the base URL. Answering only under that name assumes the version checker's request path ends in "details", which I still need to confirm. Because the URL is fixed for the server's lifetime, I can call Serve on every iteration of the same/older/unreadable/null/offline loop instead of mutating a field. The null case still gives a 404, now with an empty body instead of "missing". The second half of that test stops the server mid-test to simulate an unreachable store. That becomes a Dispose call, and Dispose runs again during teardown. Dispose only sets the gate and closes the listener, and closing an already closed HttpListener should probably be harmless, but I'll check.

The tests should still pin down the same outcomes. A newer store version shows the update popup and stays on scene 0. Same, older, unreadable, missing and offline pages all go to scene 1 with no checker left. With the server gone, the screen still reaches scene 1.